StraightnessNotAllowedSpecification and StraightnessOnlySpecification have their conditions the wrong way round. The "not allowed" one rejects every channel except ATB and ATC, and the "only" one rejects exactly those. Each should enforce what its name says, so analyses accept the channels they are meant to.

Right now StraightnessNotAllowedSpecification sets conformance to Error when the selected channel's Name is neither "ATB" nor "ATC". Its summary even says it passes only for those names. That is the behaviour of an "only" rule, not a "not allowed" one. StraightnessOnlySpecification carries the opposite test, so the two are swapped. A linear channel such as ATA would be refused by a module that lists the not-allowed rule, and that module probably intends to accept it. I'll invert each condition and correct both summaries, rather than swap class names, because callers refer to the specifications by name and the names already express the intent.

The name comparison stays exact, so case or spacing variants still count as other channels. The channel is still looked up through Inputs[0].ChannelName.

A test should pin down that an ATA channel passes the not-allowed rule and ATB or ATC fail it, and the reverse for the only rule.